Several UI tests need the program's hard-coded web addresses, such as the radar image and the update check, to reach the local test server. Each of these tests repeats the same block that swaps WebRequest.DefaultWebProxy and puts it back in a finally. The duplication is noisy and easy to get wrong. The tests should share one place for this routing while keeping their behaviour.

In this test, the radar part saves WebRequest.DefaultWebProxy, points it at a WebProxy built from server.Adresa, loops over Lime, Yellow and Cyan checking pixels, and asserts three requests under /files/portal/docs/meteo/rad/. All of that sits inside try/finally so the original proxy comes back. The update test in another file has the same boilerplate with a different variable name. I'll put one static helper, PresProxy(Server, Action), next to Prvek in the shared test helpers. It saves the proxy, sets the new one, runs the body and restores the proxy in finally. A disposable scope would also work, but an Action matches how Spust already takes lambdas, so callers read the same way.

Here the body becomes the colour loop only. The request-count assertion moves after the helper returns because it only reads server.Dotazy and doesn't need the proxy. Once both callers use the helper, the System.Net using is no longer needed in either test file, though the helper's own file still needs it. Behaviour should not change: three downloads and correct pixels per colour, and the default proxy restored even when an assertion throws.